The level-select test scene only builds four level doors, with level 3 as the sole boss door. The real map has many more levels and a boss at every fifth one. Because of this, the map tests never exercise realistic unlock and boss-door behaviour. One test also patches `theLevels` with bare placeholder nodes to get more entries. The shared scene should model the full level layout so that tests check what players actually see.

Right now `Scenes.LevelSelect` creates four `LevelDoor` objects, and `isBossDoor` is true only for index 3. The door-sprite test in `MenuTests` calls `Map(0, 3)` and checks four sprites. The other test that needs more levels replaces `map.theLevels` with sixteen plain "Node" transforms that carry no `LevelDoor`, so it runs on fake data. I'll have the shared builder create 21 doors, with boss doors where `i > 0 && i % 5 == 0`. That puts bosses at 5, 10, 15 and 20 and keeps index 0 as a normal door. With the real scene that large, the hand-rolled override in the second test is no longer needed and can go. That is better than extending the override, which skipped doors entirely.

The sprite test should move to `Map(0, 5)` and read seven doors. Level 0 stays closed. Levels 1–4 are open. Level 5 shows `BossDoorOpen`, because the highest unlocked level is the boss. Level 6, just past it, stays closed. This pins down both the new boss placement and the unlock cutoff. Other tests that use `Scenes.LevelSelect` probably assume four levels, so they still need a look.